The chat client code that talks to the language model APIs is hard to read. Its local variables carry meaningless names such as gg, ggg, reo, content111 and rspwhsdgfm, and message and message1 do not say what they hold. A response value is also stored in a throwaway variable only to be returned on the next line. Anyone maintaining the streaming and hunyuan-agent paths has to decode these names before changing anything. Please give these locals names that describe their contents. Behaviour, request bodies, returned text and console output must stay exactly as they are.

The code has three request paths: a streaming one, a non-streaming one, and a branch for the Tencent hunyuan agent when Index_LLM is 2. Each builds a JObject body, and the messages array is held in locals called message (a JArray) and message1 (a JObject with role "user" and the prompt). In the streaming loop, each chunk's first-choice delta.content goes into reo. It is appended to finalContent, the whole of finalContent is converted to HTML into gg, that is wrapped in a full HTML page into ggg, and reo is written to the console. In the agent branch, each "reply" event's content is read into content111 and assigned to rspwhsdgfm, which is returned with a fixed attribution and disclaimer suffix. The wrapper that calls DeepSeekHelper stores the awaited result in gg and then returns it.

Nothing here is functionally broken. The problem is that the names hide intent. gg means the response string in one method and the markdown body HTML in another. message holds many messages while message1 holds one. rspwhsdgfm gives no hint that it is the final answer. The comments next to the code already have to explain what these variables are, and they even name ggg when they note that the page HTML goes unused.

So I am renaming locals only. The arrays become messages and userMessage in both request builders, so the two places stay parallel. reo becomes deltaText. gg and ggg become bodyHtml and pageHtml, which separates the markdown fragment from the wrapped document. content111 becomes replyContent and rspwhsdgfm becomes answer. The extra parentheses around the assignment go, because they do nothing. The wrapper returns await GetResponseAsync(prompt) directly. I considered going further: pulling the duplicated message construction into a helper, using the unused pageHtml, or making reply events append instead of overwrite. Each of those changes behaviour or scope, and this task is readability with identical output, so I am leaving them alone.

Some things must not move. The JSON keys "role", "content" and "messages" are string literals and stay as they are. Only the C# variable names change, so the serialized body is byte-identical. The disclaimer suffix, the Console.Write output, and the empty MainThread.BeginInvokeOnMainThread callback keep their current behaviour. One comment mentions ggg by name, and it has to be updated to pageHtml so it does not point at a variable that no longer exists. I need to check that none of the new names shadow a field or another local in the same scope. The variable named answer is in particular worth checking against class members. Every renamed symbol is a method local, so no other file should need to change, although a quick search for references is cheap.

Returning the awaited call directly instead of going through a temporary changes nothing semantically. The method stays async and the exceptions propagate the same way.

For testing, two checks matter most. First, the serialized request body for the streaming and non-streaming paths should still contain a messages array with one user entry holding the prompt. Second, in the agent branch, a sample SSE payload with several reply events should still return the last reply's content followed by the unchanged disclaimer. For the streaming path, a check that the concatenated delta content written to the console matches the input chunks would show that deltaText is wired through correctly.